The command classes reach the owning main window through a base-class member called `eg`. The name says nothing about what it holds, and the member is used all over the roof, plate and rafter commands. Anyone reading these commands has to know from elsewhere that `eg` is the MDI parent. Every command should reach the parent window through one clearly named member that matches what it is. This must not change any command's behaviour: string lookups, pick filters, tree edits, undo registration and view refreshes should all work exactly as they do today.

This roof command reaches the main window through the inherited `eg` member for everything it does. It builds its two step texts with `StrMan.FindStringByKey("Roof_Sel")` and `"Wan-Sel"`. It clears boxes and running objects in `view`. It sets the pick filter on `D3DModelCache.mParameter` from `mProject.RoofSurfacesCol()` and from `WallLayersCol(true)`. It passes the window to `TreeCNC_Roof.ShowSurfaces`. In `CreatePolygon` it works heavily with `NcTree`: it finds the 80101/80102 parent, collects the 80302 roof surfaces and any existing 80470 outline, deletes and recreates the `DachgrundPolygon` plate, and computes its solid. At the end it calls `eg.AddUndo`. Every one of these goes through the same opaque two-letter field.

The name is the whole problem. `eg` does not tell a reader that this is the MDI parent form. The other command classes use it the same way: plate creation, the roof ground-polygon command and the rafter height command. The fix is to refer to the parent as `mMdiParent` everywhere. The base-class member is probably being renamed, or is being given that name, as part of the same effort. I should check in the base class that `mMdiParent` has the same type and is assigned from the same `parent` constructor argument. If it is not, these calls would resolve to a different object or fail to compile.

I could keep `eg` and add a second, well-named property that forwards to it. That would leave two names for one thing, and the old one would keep spreading. A mechanical rename of every use, done the same way across all command files, is cleaner and easier to review. The behaviour stays identical because only the name of the parent member changes. Argument values, machine-number ranges, the `false` flags and the order of calls all stay as they are. Some files qualify the field as `this.eg` or `base.eg`. I keep the qualifier they already use and swap only the name, so nothing else changes in those lines.

A few places need care in this file. The constructor reads `StrMan` before `SetFirstStep` runs, so the new member must already be set by the base constructor, just as `eg` is now. `TreeCNC_Roof.ShowSurfaces` and `TreeCNC.SetComponentColor` receive the parent or its tree as an argument. Their parameter types must accept whatever `mMdiParent` is declared as. `MBaseObj.CreateFromSolid` and the `UndoNcTreeObj` constructors take `mMdiParent.NcTree`, so that property must return the same tree instance. The undo-then-delete sequence relies on `BOUGH_InsertNode` copying from the live tree before `view.DeleteBough` removes the node, and the rename must keep that order.

Beyond this file, every remaining `eg` reference in the project has to go, including in the files I am not editing by hand. A build will flag leftovers only if the old member is actually removed from the base class. If `eg` is kept as an alias for a while, I need to search for it instead. Designer-generated code and any reflection or string-based access should also be checked.

There is no new logic to test. The useful check is that the solution compiles with no references to `eg` left. A smoke run of this command should pick a roof surface, then a wall layer, and confirm two things. First, an existing 80470 outline under the same parent is replaced by a black `DachgrundPolygon` plate. Second, a single undo restores the previous outline. The same quick pass over the plate-creation and rafter-offset commands would confirm that their step texts still load from `StrMan`.